The Udon extern wrapper classes in VRC.Udon.Wrapper.Modules each call il2cpp_runtime_invoke and keep the return value in a local, but the local has a different meaningless name from class to class. It is intPtr2 in the ParentConstraint wrapper, num2 in ScaleConstraint, intPtr3 or intPtr2 in the UI Toggle wrapper, and ptr2 elsewhere. Some comments even refer to these names. This makes the near-identical wrappers hard to read side by side and hard to compare. Every wrapper method should name the invoke result the same, readable way. Behaviour must not change.

In ExternUnityEngineAnimationsParentConstraint, every wrapper method has the same shape. It fills a stackalloc'd argument array, or leaves ptr null for the getter, and calls IL2CPP.il2cpp_runtime_invoke. It stores the returned IntPtr in a local named intPtr2 and then calls Il2CppException.RaiseExceptionIfNecessary(exception). Only two methods read the local afterwards. The Name getter passes it to IL2CPP.Il2CppStringToManaged, and GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The constructor-like method and the __op_Implicit, __op_Equality, __op_Inequality, __get_weight, __set_weight and __get_constraintActive handlers assign it and never use it.

The problem is naming, not behaviour. It is unclear why the local is called intPtr2. No intPtr1 exists, and the name says nothing about what the value holds. Sibling wrappers use num2, intPtr3 and ptr2 for the same thing. A reader comparing ParentConstraint with ScaleConstraint or UIToggle has to map each name to the others before seeing that the code is identical. I want one name everywhere, and result fits. It is the return value of the invoke, and it reads naturally in lines like Il2CppStringToManaged(result) and il2cpp_object_unbox(result).

I could instead drop the assignment in the void-returning handlers and call il2cpp_runtime_invoke as a bare statement, since the value is never read there. I am not doing that. Keeping the same shape in every method, assignment included, keeps the classes uniform, and uniformity is the point of the change. Changing the statement form as well would mix a structural edit into what should be a pure rename. Another option is a more specific name per method, such as nameString or boxedCount. That would break the uniformity again, so one name for all methods is better.

Several things need checking. None of these methods may already have a local or parameter called result, or the rename fails to compile. In the lines I am touching, the parameters are heap, parameterAddresses, externFunctionSignature, componentGetter and blacklist, so there is no clash. Comments in this file describe the invoke without naming the variable, so none of them need edits here. In other wrappers the comments do mention the old names. ScaleConstraint says "This must run before num2 is used", UIToggle mentions intPtr3, and another module mentions ptr2. Those comments have to change with the code so they stay accurate. The exception check must also stay directly after each invoke and before any read of result, as the comment at the top of this class requires. A pure rename keeps that order.

Beyond the files I am editing, other wrapper classes probably use the same pattern with their own odd names, so the rename has to cover all of them. A search for the old local names across the Modules namespace, including comments, should confirm nothing is left. I also need to look at whether other methods in this class that I am not touching, such as prop_Type_0 or GetExternFunctionSignature, still use intPtr2 and should be renamed too.

There is no runtime behaviour to test, because the generated IL is the same apart from the local's name. What a check should pin down is that the project still compiles after the rename, and that the wrapper methods still behave as before. Name should still return the managed string, GetExternFunctionParameterCount should still return the unboxed int, and a native exception should still surface as a managed throw before the result is read. A simple source check that no intPtr2, num2, intPtr3 or ptr2 locals remain in these wrappers would keep the naming from drifting again.